In the deco shop, a Nice row that is already chosen does nothing when tapped. After reopening the shop in the same scene, that row still shows as on but can't be priced again. A chosen row should respond to a tap, so buying works again.

The blank registrations in Scenes do not yet set up the deco shop's ExtendScrollNice list. The Nice rows share that list's ToggleGroup, and I expect the group is left with allowSwitchOff false. A toggle that is already on then ignores a tap, so its change handler never runs. After buying, the shop closes and the row stays selected. When the shop reopens in the same scene, tapping that row leaves the price at "0". The fix is to add an ExtendScrollNice registration that sets allowSwitchOff on the group. That lets the chosen row tap off, and Change then sends "off". I prefer this to resetting the selection on open because it works however the shop was reached, and it keeps the group's one-on rule.

The deco the server returns should also land on NetManager.user.deco right away, so the client state matches before any sign-in. The start test should reopen the shop, tap the same row while the price is "0", and expect "300".